The CCCStub implementation class exposes its attach and detach calls as `SendAttched` and `SendDettach`. Both names are misspelled, and they don't match each other. Callers, the stub form and the tests, have to reproduce the typos, and the names are hard to find by search.

Please rename them to `SendAttach` and `SendDetach` and update every caller. Clean up the surrounding code in the same pass:

- Fix the misspelled region labels around these methods.
- Drop an alias nobody uses.
- Give the local that holds the settings path a name that says what it is. Today's name suggests a Python server that has nothing to do with it.

Behaviour must not change.

The class has two public entry points for announcing the process to MOM. `SendAttched(int PID)` checks `AttachDebugAction` against `DebugAction.Healthy` before doing its work, and `SendDettach(int PID)` wraps its work in a try. Both return a bool. The stub form reports the outcome of that bool, and the tests assert on it. The spelling is wrong in the method names and in the `#region` labels, and the two labels don't even agree: `SendAttched` and `SendDettached`. Nothing about the logic is wrong. The problem is that the public surface carries typos that every caller must copy.

I want a straight rename: `SendAttach` and `SendDetach`, with the regions renamed to match. I considered keeping the old names as forwarding wrappers, possibly marked obsolete, so nothing breaks. But those wrappers would keep the typos alive in IntelliSense. The callers I need to touch are the form's startup and `DoExit` paths and the tests. That seems to be the full set, though I'll search the solution for `SendAttched` and `SendDettach` to be sure nothing else calls them. If the build is clean after the rename, a compatibility shim buys nothing.

In the form, the comment explaining why `ReportCommunication` is subscribed before the attach call names the old method. It needs the new name too, or it will point at something that no longer exists. The form's detach branch calls `SendDettach` afterwards, and the test that checks both calls return false without MOM needs updating. So does the test's dictionary of calls that should each raise an exception report, whose "Attach Exception" entry invokes the attach method.

While I'm in the file, two smaller things need attention.

First, the `using FA = PRIRETIA.ACE.LOG.Foundation;` alias. The settings reads spell out `PRIRETIA.ACE.LOG.Foundation.Private.Settings` in full. The namespace is also imported directly by the plain using just above. I'll confirm nothing in the file refers to `FA` before deleting it; if something does, the compiler will say so.

Second, the local array `SPythonServerName`, holding `{ "MOM", "CCCStub" }`. It is passed as the first argument to `ReadSetting` for `AttachedSetting`, `StartRunTimeSetting`, `StartComponentSetting`, `StopComponentSetting`, `QuiesceSetting` and `ExitSetting`. It is a path into the settings store, not a Python server name. Calling it `settingsPath` makes those six reads read correctly. It is purely a local rename, so each try/catch and its fallback stays exactly as it is.

There are few edge cases, because no logic moves. The only way to get this wrong is a missed reference. Any reflection or late-bound call would compile fine and fail at runtime, so my text search should cover string occurrences as well as symbol references.

The settings keys must not be touched. `"AttachedSetting"` looks similar to the method names but is a stored configuration key. Renaming it would silently send every install to the catch fallback. The same applies to the array contents `"MOM"` and `"CCCStub"`: only the variable name changes.

For tests, the existing suite already pins down the behaviour that matters. Without MOM, both `SendAttach(1)` and `SendDetach(1)` must return false. An exception thrown during attach must still surface through the "Attach Exception" path. Once those assertions use the new names and pass, the rename is shown to preserve behaviour. I don't plan a separate test for the settings read. The variable rename can't change which keys are read, and the compiler already confirms every use was updated.